The web front end routes JSON string encoding, plain-text-to-HTML conversion, query-string building, collection cloning and attachment file-name URL creation through a helper class called FileNameHelper2. That name says nothing about most of what the class does, and its "2" suffix is unclear, so readers cannot tell what it covers or where to look for these utilities. The wanted outcome is a class with a clearer name, used consistently by every handler and by the attachment model, with no change in behaviour.

Today the message handler, search result handler, folder tree handler, HandlerBase and AttachmentInfo all call static methods on FileNameHelper2. Those methods are JsonEncode, ConvertPlainTextToHtml, CreateSafeFileNameUrl, BuildQueryString and CloneNameValueCollection. Most of these calls are JsonEncode, which fills script placeholders such as sendSuccessful, url and keepAliveUrl, and the culture and anti-XSRF variables that HandlerBase writes out. The class name points to file names even though file-name handling is only one of its jobs, and that makes the code harder to read.

I'm renaming the class to JsonHelper, because JSON encoding is its dominant use, and updating every call site. The other options are to split the class into several helpers or to keep a forwarding shim under the old name. Splitting would spread a pure rename into a design change. A shim would leave two names for the same thing. A plain rename keeps the arguments, return values and call order unchanged, so what handlers write into responses should not change. The cost is that CreateSafeFileNameUrl now sits on a class named for JSON. That is acceptable, but I may revisit it later.

The class declaration itself has to be renamed, and any other files that still reference FileNameHelper2 need updating. I still need to search the whole solution, including Razor or template code, because a missed reference there would not appear as a build error. The compiler is the main check. A test should confirm that JsonEncode output for a quoted string and the safe attachment URL for a file name with special characters are the same as before.